The client forms still use the old validation-errors namespace and the old budget naming. Those were renamed in the shared libraries, so this filter form no longer lines up with them. The local-financing radio button should filter on the regional budget value under the new naming, and the form should compile against the renamed validation namespace.

Right now this form imports GT.ValidationErrors. When the local-financing radio button is checked, it adds a "_budget" condition with Comparison.Equal against Budget.Local. The shared code is being renamed: the validation namespace now lives under GALBERIX, and the budget enum names that case Regional. The neighbouring filter forms make the same move, switching to Comparison.Equal, and one of them maps its local radio button to Budget.Regional. I keep this form consistent with them: I swap the using directive and point the local branch at Budget.Regional, and leave the federal branch as it is. Comparison.Equal is already the spelling used here.

I'm not adding an alias or keeping Budget.Local alive, because the sibling forms are all updated directly. The remaining callers still need a grep for GT.ValidationErrors, Budget.Local and the old comparison names. A test should confirm that the local radio button yields a "_budget" Equal Regional condition and that having neither button checked adds no budget condition.